Importing a package on a system where the path separator is "/" does not work today. The import unpacks into a temp folder and then looks for 001.xml, Wj1c.xml and each record's attachment folder inside it. Those paths, the import-folder field, the temp answer document and the template copy are all built with a hard-coded backslash, so the files are not found. The goal is that unpacking, reading the package XML, attaching files and importing from a chosen folder all work there. The export and download code that sits next to this should build paths the same way.

Today every path in this form is glued together with a literal "\". The import routine makes lc_UniPath from shaDataConllPath plus modUniqueId.UniqueStr(), unpacks the package there with modPkzip.DeCompress, and then builds xmlFile for "001.xml" and later "Wj1c.xml". For each record it builds FileDir from lc_UniPath and the rqsj value taken from the package XML. The folder-import path does the same thing with the text in tex3Dire. It strips one trailing "\", then appends "\" and each selected file name. It also builds the temp "答案.doc" path under "\Temp\" and the template copy path from z_GetFjybPath(). On a system where "\" is an ordinary character, each of these turns into one odd file name instead of a path, so File.Exists and Directory.Exists fail and the import either rejects the package or drops the attachments.

The smallest consistent fix is to use "/" wherever this file joins paths. Windows accepts "/" as a separator too, so one spelling can serve both. I am deliberately not switching to Path.Combine in this pass. The other files that build these paths (forLjwjManager, modFilesOut, forDownloadWin) all use the same string concatenation, and they need the same treatment. Changing the separator in place keeps every expression the same shape, which makes this easy to review across all of them. For example, the non-web branch in forLjwjManager that builds cYdataPath/cRqsj/cFileName, the staging paths and Compress pattern in modFilesOut, and the target and relative-path handling in forDownloadWin all move to "/".

The delicate part is z_IsInsideDir. It now trims "/" from Path.GetFullPath(cBase), appends "/", and checks whether Path.GetFullPath(cPath) starts with that, comparing with OrdinalIgnoreCase. The length check still keeps the base folder itself from counting as inside it. What worries me is that GetFullPath probably gives back the platform's native separator. Where that is "/", the check works. On Windows, it would probably return backslashes, and then the prefix would never match. Every attachment folder would quietly be skipped, because rows without a folder are still added, just without files. Before settling on this I need to confirm what GetFullPath returns on Windows. If it does return backslashes, normalizing both sides or using Path.DirectorySeparatorChar would be the better choice. The related check in forDownloadWin, which trims both "\" and "/", has the same concern.

The trailing-separator check on tex3Dire now only strips "/". A Windows user who types a folder ending in "\" gets "\/" in the middle of each file path. Windows probably tolerates that, but I want to confirm it. I also need to look at whether the field can be empty, since Substring(Length - 1) on an empty string throws. That behaviour does not change here.

The package format matters too. The exporter writes 001.xml, Wj1c.xml and one folder per rqsj into the staging folder before compressing, and the importer looks up the same names after unpacking. Both sides now use "/", so they stay in step. Packages built by older versions might store entry names with backslashes, though. How modPkzip.DeCompress restores those on a "/" system still needs a look. If it keeps the backslashes as literal characters, the per-record folders will not be found.

A test should import a known package on each target platform and check three things: 001.xml is read, Wj1c.xml is read when present and k_Blob_1c stays Nothing when it is absent, and each record's attachments are picked up from the lc_UniPath/rqsj folder. It should call z_IsInsideDir with a child folder, with the base folder itself, with a sibling that shares the prefix, and with a ".." name, on both Windows and a "/" system. It should also cover folder import with and without a trailing separator.